The shared time-element and time-unit naming is being unified across the configuration view models: unit values and the "not used" time element now go by new names. This view model, which handles the primary/backup server connection settings, still refers to the "not used" element under its old name, so it no longer fits the rest of the code. It needs to follow the new naming. Its behaviour must not change: the "always try to connect to the primary server" checkbox and the backup "disconnect after" choice stay linked, and a stored 0 still shows as "not used".

Right now this view model uses Timeout.NotUseElement in three places. Two are in the ChangeStateAction handlers that tie _primaryAlwaysTryToConnectToPrimaryServer to _backupDisconnectAfter. Unchecking "always try" resets the disconnect time to the not-used item. Picking any other disconnect time checks "always try" again. The third place is in loading: a stored backupDisconnectAfter of 0 selects the not-used item, and any other value goes through LoadValueFrom. The file also imports System.Threading, which brings in its own Timeout class. Next to a project-level Timeout, that name is at best unclear.

The not-used element now lives as TimeElement.INACTIVE, and the sibling view models are moving to the new TimeType names (SEC, DAY). So I'll swap each reference for TimeElement.INACTIVE rather than keep an alias or a local constant. An alias would only keep the old name alive alongside the new one. Once Timeout is gone, System.Threading probably isn't needed here. I still need to check that nothing else in the file uses it before I drop the import. The Equals comparisons stay as they are, comparing SelectedValueObservable against the element, so the result of each condition shouldn't change.

The edge case that matters is the 0 round-trip. Loading 0 must select the not-used item, and UpdateContext is expected to write that item's value back. I should confirm the new element still carries that value. Tests should pin down three things. Loading 0 selects the not-used item. Unchecking "always try" while a real time is set moves the disconnect time to not-used. Choosing a real time while "always try" is unchecked checks it again.